The byte buffer type that carries upload data and chunks, and the object that holds the Drive "about" details, expose methods with single-letter names such as `g`, `D`, `j`, `w`, `a` and `Q`. Every upload path in the storage components calls them, and nobody can tell from a call site whether it clears content, returns bytes, returns a length or sets a quota field. Overloads that share a letter but do different things make this worse. These methods should have descriptive names so the upload and account-info code can be read and reviewed, with no change in behaviour.

Right now the Drive component resets state with `about.w()` and `uploadData.g()`. `GetUploadBytes` returns `uploadData.D()` and `SetUploadBytes` stores data with `uploadData.j(value)`. The about request clears `about` and fills it through `D`, `a`, `H`, `K`, `w`, `Q`, `F` and `Y`, one per JSON path. The resumable upload code calls `j()` for the length and `D()` for the bytes on both `uploadData` and the `ByteBuffer3` chunk in `OnChunkTransferred`. Other components follow the same pattern: the blob, file share and B2-style uploaders, and the one that hashes content before a multipart or chunked upload.

The single letters hide meaning, and some are overloaded. On the buffer, `j()` returns a count while `j(byte[])` replaces the content. On `about`, `w()` clears everything while `w(string)` sets the permission id, and `D(bool)` sets the can-create-drives flag while `D()` on the buffer returns bytes. A reader of `SendBytes(url, 5, x.D(), x.j(), ...)` has to look up two definitions to see that it sends the buffer's bytes and their length. I want each operation to have its own name: `ClearContent`, `GetBytes`, `SetContent` and `ByteCount` on the buffer, and `Clear` plus one setter per field on the about object.

I could leave the letters in place and add descriptive wrappers beside them. That keeps two names for every operation and lets new code keep using the short ones, so I prefer a straight rename and updating every caller. Splitting the overloads into separate names is the main gain, because the getter and setter forms of `j` stop looking alike. The other short names the code still uses, such as `B()` and `H()` on the text fields and `m` and `C` on `TextBuffer`, belong to a different type. I leave them for a separate pass so this one stays small.

For the about setters I name each one after the value it stores. For most fields the name matches the JSON path read just before it: emailAddress, displayName, permissionId, limit, usage and usageInDriveTrash. The call for "/json/storageQuota/usageInDrive" goes to the setter that takes a long, which becomes `SetMaxUploadSize`. How that path lines up with that field still needs a look at the about type itself. A rename must not quietly change what lands where, so for now I keep every call going to the same underlying method.

The rename touches every component that holds one of these buffers. That covers the Drive class, the blob uploader's `requestBody` and its put-block path, the file share `fileData` and its fragment uploads, the B2 `body` and its part uploads, and the hashing and multipart code that uses `uploadContent` and chunk data. I also need to search the rest of the project for remaining calls to the old letters on `ByteBuffer3`, because anything missed will no longer compile. Control flow stays identical. For example, the in-memory upload still returns early when the byte count is zero.

Tests should pin down that behaviour is unchanged. Clearing leaves a byte count of zero. Setting content and then reading it back returns the same bytes, with a count equal to their length. A chunked Drive upload still sets `StartByte` to the total after each chunk is sent, and sends content-range headers whose last byte is the start plus the count minus one. After a parsed about response, each field holds the value from its JSON path, just as it did before the rename.